Publishing a workbook can report success before its tags, schedules, sharing and folder links are saved. If any of those property updates fail, the error is silently lost and nothing is rolled back. This leaves a half-configured workbook. Publishing should finish all property updates before returning and should roll back when any of them fails.

In PublishWorkbookAction.DoProcess, after CreateWorkbook, UpdateWorkbookProperties is started on a new Task that is never awaited. Its exceptions never reach the catch in DoProcess, so no roll-back happens. The request can also return while AddFolderObject, AddArtifactTags, UpdateWorkbookSchedule and the later steps are still running. I could await the task, but DoProcess is synchronous and BaseAction<object> probably expects that. Waiting on the task would wrap failures in AggregateException and still block the thread. The simplest fix is to call UpdateWorkbookProperties directly, so it runs inline and its failures go through the existing catch and roll-back path.

I also need to update the class summary and the comment on UpdateWorkbookProperties, which say it runs on a background task. One trade-off remains: publishing now takes longer, because the response waits for every property step. A step that throws still stops the steps after it. The roll-back probably needs checking to confirm it handles a workbook whose properties were only partly applied.

Tests should cover two cases. First, all properties are persisted by the time DoProcess returns. Second, an exception from a property step, such as tag saving, triggers the roll-back instead of being swallowed.